On a pivot table, the Parameters tab's Create cannot produce a parameter from the table's own MDX. Its CommandText returns the parameter collection's text, or empty when there is none, so the query is never offered for picking. Parameters should also be saved with the report and restored when it reopens.

CommandText returns empty in DesignMode, also empty when PivotParameters is Nothing, and otherwise PivotParameters.ToString. It never returns the MDX the table actually runs. That MDX comes from the parser builder's text, or failing that from the pivot data's OrginalMdx, and TableMdxCommand already works it out privately. Because of this, the parameter dialog, which probably reads CommandText to let the user select text such as [Measures].[Sales Amount], has nothing useful to show. I'll make CommandText the single source. It still returns empty in the designer, so no parameter set gets built there. After that it returns the parser builder's text when that is non-empty, then OrginalMdx, then empty.

TableMdxCommand and the substitution code that currently takes CStr(mvarParserBuilder) can both delegate to CommandText. Saving a report should write each parameter's BuildString into the query's parameters node, and loading should parse that node back. A test should cover creating a parameter, changing its value, re-running, and reopening the saved report with the parameter intact.